The team request handlers that build invite entries for the message center are full of casts that appear to add nothing: the applicant or inviter id, level and profession from the incoming protocol arguments are cast to the types they are presumably already compatible with. The same noise appears in other host managers. The casts make the code harder to read and can hide real type mismatches. I want the team apply, team invite and suggested invite paths to read the values directly. Duplicate detection, ids, levels and professions must behave exactly as they do now.

Today, in three places in UETeamMan (team apply, team invite and the suggested invite built from a member), the handler asks the message center whether a matching invite from the same player is already pending by calling HaveRepeatInvite with the id cast to long. If one is pending, the rpc is dropped. If not, an InviteInfo is filled in with Roleid cast to long, Level cast to int and Profession cast to byte, alongside the name, desc, time and InvType. The casts are written as if the protocol fields needed converting. My reading is that they already have matching or implicitly widening types, so the casts are probably just redundant.

The plan is to drop the casts and assign the fields directly. I prefer this to keeping the casts or adding helper conversions, because a redundant explicit cast is where a future narrowing bug would hide. Without it, the compiler reports any real mismatch. If prof were wider than byte, or applyer_id were a ulong, the direct assignment would fail to compile rather than silently truncate, and I would see it immediately. Where it compiles, an implicit conversion in C# is a widening one, so the stored values cannot change. The same approach applies to the related cleanups in the skin and wing managers, where skinId, wingID and, in all but one place, tid are passed without casts. That consistency is why I am not treating the team code as a special case.

The edge case I need to look at is overload resolution. If HaveRepeatInvite, or any method now called without a cast, has several overloads, dropping the cast could select a different one. I need to check that HaveRepeatInvite has a single signature taking a long id. I also need to confirm the field types of the apply and invite arguments and of member: applyer_id and inviter_id, level and prof. Doing so shows the conversions are identity or widening and that no sign change is involved.

For tests, the important thing to pin down is that behaviour is unchanged. A repeated apply or invite from the same role id must still be detected and dropped. A new one must produce an InviteInfo whose Roleid, Level and Profession equal the incoming values, with the correct InvType for each of the three paths. Boundary values are worth covering too, such as a large id and the highest profession value, to confirm nothing is truncated.